The reports read defects, orders and camera positions through derived views (qrr_ATV_Baumangel, Q_BA_Ausgabe, QRR_360CAMS). The test database fills these independently of the tables the application actually writes. So a report can pass against hand-made rows while real data never reaches it. For example, after saving a defect through baudoku/SynchronizeMaengel, the order that save creates cannot be printed with baudoku/GetBaBericht. The views, and the tests, should follow the real defect, position and order tables. Whatever the app saves should then be reportable, and the BA report should be named after the order's number.

Today the report fixtures write straight into qrr_ATV_Baumangel and Q_BA_Ausgabe. Neighbouring test classes do the same with QRR_360CAMS. These rows restate facts that also sit in T_FM_BAUDOKU_MANGEL, T_FM_BAUDOKU_POSITION, ATV_Auftrag_Zuw_Typed and ATV_Auftrag, and nothing keeps the copies in step. The seed shows the drift. Defect M1 has NummerIntern '' in the flattened row but 'I-1' in ATV_Auftrag. The BA report reads 'BA-5 / Heizung' from Q_BA_Ausgabe, which has no relation to order 5's real number 'M-1'. Because of this, GetBaBericht can only print orders that someone inserted into the output table. An order created by saving a defect is invisible to it.

The cause is that these objects are probably plain tables in the test schema rather than views over the base tables. I want them defined as views: the defect view joins defect, position, assignment and order, the BA output reads ATV_Auftrag, and the camera view reads rkv.T_ITEMS_360CAMS. The tests should then seed only base data. I could keep seeding the flattened tables and add more rows for the synchronize case. That would freeze the mismatch in place and prove nothing about real saves, so I drop it.

The seed itself must be rewritten around the base tables. M1 to M3 go into T_FM_BAUDOKU_MANGEL, now with CRDAT, because the creation date used to live in the flattened row. Each defect is assigned to one of orders 5, 6 and 7. Their positions go on eg.dwf and og.dwf, with og.dwf for M3. Orders 5 to 7 carry Auftragsnummer, NummerIntern, Kurztitel and StatusNum, and these columns must reproduce what the old flat rows held: 10360 for the first two, 10100 for the third, and SAP numbers only on M-2 and M-3. Order 5 keeps NummerIntern '' so it agrees with what the flattened row said. As a result, the Mitteilungsbericht Excel check can no longer expect 'I-1', and I remove that value from its list. The Q_BA_Ausgabe insert goes away completely.

The BA report test now follows the real order. Its file is 'M-1.pdf', and its line reads order id, number and short title: '5   M-1   Riss in Wand'. The more important new test posts a defect with text 'Delle' through SynchronizeMaengel and reads the created AuftragID from ATV_Auftrag_Zuw_Typed. It then requests GetBaBericht for that id. I expect the file name and the printed number to equal the id, and the title to be the defect text. This assumes that saving a defect gives the new order an Auftragsnummer equal to its id and a Kurztitel taken from the text. That needs a look in the save path, and if it is not so, the view's fallback has to be settled.

Other test classes must change in the same way. The plan tests should seed T_FM_BAUDOKU_MANGEL and T_FM_BAUDOKU_POSITION instead of qrr_ATV_Baumangel, and rkv.T_ITEMS_360CAMS instead of QRR_360CAMS. The cloud tests need consistent drawing paths. There, a position must carry DwgPath and DwgName so the view can locate the room, and the stored DWG_NAME should use backslashes, because the view probably builds the path from those parts. The cloud event count should filter on SubBereich 'CloudExport', since saves may now log other events under the same key.

Edge cases: defects without an order or without a position must still appear where the old rows allowed nulls, so the joins probably need to be outer joins. Orders without an end date (6 and 7) must not break the due-date column.